Across the lab object scripts, the rotation, velocity and position limit types on labObj are set with bare integers (0, 1, 2). A reader cannot tell what each value means without looking up the limit logic, and the stale comments near those settings disagree with each other. The settings should say plainly what kind of limit each axis gets, and behaviour must stay exactly the same.

In this scissors setup, the code gives limitEXType, limitEYType and limitEZType the value 0 and the three position types the value 2. The position types sit next to limitMinPosition and limitMaxPosition, which are built from the desktop bounds inset by 0.005 on x and z. So 2 probably means "clamp between min and max". Each 0 probably means "no limit". The other objects use 1 on axes they pin, such as the Euler axes together with limitMinEulerAngles. The beaker's Chinese comments describe 1 and 2 differently, which shows why magic numbers mislead.

I want the meaning to be readable at each call site. I will use ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, and each must equal the integer it replaces, 0, 1 and 2. If the fields are still ints, these have to be int constants and not a separate enum type. Otherwise every assignment would need a cast or a change to the field type. The same substitution has to go through every script that sets these fields, so no raw literals stay in mixed use. A test should confirm that the constants keep the values 0, 1 and 2, so the behaviour of the limit code does not change.